The database job tests set up a fake "checked" document: they copy the filled cr2019a sample and write the ClientID, AgentID and PageCheck variables by hand, with a random client ID and agent 1 that need not match any registered client or agent. The helper doing this is also duplicated in the CR tests. These tests should start from the state that a real data check, with its client and agent registrations, leaves in the document. Their IDs would then refer to real rows, and the DB check, licence number and progress tests would cover the real flow.

Right now DatabaseJobsTests has its own static Checked(int cID). It opens CRTests.Filled through CRTests.NewDocument and adds three variables by hand: ClientID set to the given number, AgentID fixed at "1", and a PageCheck string marking the かがみ, 無線局事項書_2 and 工事設計書_3 pages as 済み. CRTests has a near copy that hard-codes ClientID "1". Neither one runs the data check or registers anyone. So the IDs in the document are made up. The DB check test and the progress test pick a random six-digit client ID, the licence number test uses 1, and the agent is always assumed to be 1. The tests pass because the jobs only read the variables, not because the document got there the way a user's would.

I want a single entry point in CRTests that produces the checked state by actually running the check and the registrations. Its frequency theory already moves that way: it calls Checked with field overrides instead of building the agent fields itself. I'll use CRTests.Checked() here too and read CRTests.document afterwards, and drop the local helper. I could keep the local helper and just feed it a real ID, but that still skips the registration path and keeps two copies of the setup.

The catch is that the tests can no longer pick the client ID in advance. The DB check test inserts T_Station rows for "its" client before opening the document, so that order has to flip. I run Checked first, read ClientID from document.Variables, and then insert the two とうきょう101 and おおさか101 stations for that client. The decoy station with the same call-sign prefix goes to client "0", which probably no registered client uses. The variable is a string, and it is spliced straight into the INSERT text, which still works for a numeric column. In the progress test, the T_ProgressNet row is found by comparing r["cID"].ToString() with the variable rather than casting to int. The aID check compares row["aID"].ToString() with the AgentID variable instead of the literal 1, since the agent's ID now comes from registration. type, counts and memo keep their expected values of 1, 2 and "試験". The licence number test only needs the document, so it simply switches helpers.

A few things need a look. Because Checked now registers real clients, repeated runs probably add rows to the client and agent tables. Any assumption that client 1 exists or is unique should disappear rather than move elsewhere. The random ID used to avoid clashing with earlier stations. Now uniqueness depends on registration giving each run a fresh ID, and that still needs checking. If it does not, old T_Station rows could leak into the DB check list. Client 0 also has to stay unused.

The assertions should pin down three things. The DB check lists exactly the checked client's stations by call sign and never the same call sign under another client. The progress entry is stored under the registered client and agent with the expected type, count and memo. The かがみ's seventh field drop-down still ends at 2. Together these show that the jobs read the IDs a real registration leaves, not ones the test invented.